When a calibration package holds gain files for several instruments, the import does not keep them apart. Each instrument should receive its own basegain.ini settings; today one instrument can end up with another's gain values. The import also works inside a fixed "Gain" folder under the system temp directory, which can interfere with anything already there. Importing should leave that folder untouched.

While walking the package entries, the import reaches an entry whose last path part is "basegain.ini". It then creates a fixed folder, Path.GetTempPath()/Gain, unzips the whole package file into it, and passes Path.Combine(folder, "basegain.ini") to GainSettingConfig.SetGainConfig. The file at that path is not tied to the entry being processed. If UnZip flattens entries, which the later assertion of flat file names in the test suggests, then serial6/basegain.ini and serial7/basegain.ini probably collide and the later one wins. Instrument 6 would then be configured with 7's gain. Using a shared fixed folder also means the import writes into a Gain folder that may belong to someone else.

I want to stop unzipping the package again. Instead I'll copy the current entry's data from packageZip straight into a basegain.ini with StreamUtils.Copy. That file goes into a new folder named by Path.GetRandomFileName(), so no two imports share state and the user's Gain folder is never touched. The file stream has to be closed by its using block before SetGainConfig reads the file. Whether the random folder should be cleaned up afterwards still needs a look.

The test builds a zip with serial+"6" and serial+"7" entries, each holding a distinct MaxGainNum. It asserts that extraction returns no errors and that the config dir's serial6 basegain.ini contains MaxGainNum=6. It also checks that a keep.txt placed in temp/Gain still exists afterwards.